The start-of-game setup used by the base screen tests lives inside that test class. It sets the resource folder, points saves at a fresh empty temp folder, resets the game pad singleton, and runs Awake. Other test classes, such as the dialog tests, need the same real start with a new game. They should share one way to start and restore it, so the setup cannot drift between them.

Today the BaseScreenTests constructor sets UnityEngine.Resources.root_ to DEFAULT_ROOT. It points Application.persistentDataPath at a random folder under the temp path, clears GamePad's private static instance_ by reflection so the pad gets a new canvas, then builds a GameMain and calls Awake. Dispose puts back the root and save path it saved in fields. DialogTests is moving off its hand-made static records onto the same real start, so keeping a copy of this sequence in each class would duplicate the reflection hack and the temp-folder choice. I'll move the body into TestApp as StartGame, with Restore putting the folders back. The constructor then calls StartGame and Dispose calls Restore, and the two saved fields go away.

One difference: Restore sets the root to DEFAULT_ROOT rather than to whatever it held before, and it restores the save path from a static captured when TestApp's statics first initialise. I need to check that no other test expects a different root to survive. The class summary can also drop its note about unmerged branches. The existing facts should pass unchanged, which is the check that the shared start behaves exactly like the inline one did.